The code that picks PP and CC ports reaches for enums nested inside entity classes: ScannerPort.ScannerPortType and SmartPanelPort.PanelPortType. Other parts of the project name the same PP/CC idea with other enums. The codebase should use one shared PP/CC type everywhere. That keeps the lookups consistent and lets the project build once the nested and duplicate port-type enums are gone.

Right now this method gets the scanner ports through ScannerPort.GetScannerPort, cast from ScannerPort.ScannerPortType.PP and .CC. It gets the panel ports through SmartPanelPort.GetPanelPort, cast from SmartPanelPort.PanelPortType.PP and .CC. Elsewhere the project is moving to a single ScannerPortType. Other files now compare SmartPanel.PanelType against ScannerPortType.PP and CC instead of PanelType, SmartPanelType and similar enums. So the nested names here will probably stop compiling. The simplest fix is to pass (int)ScannerPortType.PP and .CC to both lookups. I don't want to keep a separate panel-port enum, because that would bring back the very duplication being removed.

The risk is in the numbers, not the names. The values cast to int have to match what is stored in the database. For the panel-port lookup that means SmartPanelPort.PanelPortType must have the same PP and CC values as ScannerPortType, which I still need to confirm. If they match, the rename changes nothing at runtime. A test should check that GetPanelPort and GetScannerPort still find the same PP and CC ports for a known scanner and panel setup. Any remaining references to the old enums elsewhere in the project also need a look.